Two collector integration tests are flaky or check the wrong things. The clock-sync test treats a "成功" TongBuFlag as proof that the requested sync happened. That flag may be left over from an earlier sync, so the test can pass, or read PLC writes, before the requested sync has run. The restart test reads the collector's log file from disk. That depends on a file that may not exist yet when the test looks for it. Both tests should wait for evidence that the requested action actually happened. They should also check what the collector itself prints.

In its current form, ClockSyncWritesTheServerTimeIntoThePlcOnRequest sets TBTIME to '1' for E1. It then waits up to 20 seconds for TongBuFlag in the E1 DateTime XML to read "成功". After that it asserts that TBTIME has been cleared and collects the "PLC write" lines from run.DeviceOutput(). The trouble is that "成功" may already be in that row from an earlier sync, so the wait can succeed immediately. The TBTIME check and the write inspection then race the actual sync. The final check, that TongBuTime is non-empty, cannot tell an old sync from a new one either. The restart test has a related weakness. It takes the first "*_log.txt" under Data\RealTime\log and indexes [0] on the file list right away, which throws if the file does not exist yet. It also ties the test to the log layout.

I want each test to wait on something that only the requested action can produce. For clock sync, I record a timestamp one second before issuing the update; the second gives a margin for clock granularity and formatting. I wait up to 15 seconds for TBTIME to become empty, which shows the collector has picked up the request. Then I wait up to 20 seconds for TongBuTime to parse as a later time than that timestamp. Only after that do I assert "成功" and inspect the writes. DateTime.Parse may throw while the XML is half-written, but WaitFor already tolerates exceptions in the condition.

The CollectorRun helper is changing so that Start no longer takes a keepOutput flag. Every process, including ConsoleGetPLCData.exe, now feeds one output list, and DeviceOutput becomes Output. The tests therefore read run.Output() for the PLC write lines and for "重启以太网站采集成功". This is simpler than opening the log file, and it needs no file to exist. It assumes the collector prints that message to stdout, which probably holds, but I still need to check the collector's logging path. One thing to keep in mind: the PLC write lines and collector lines now share one list. The StartsWith("PLC write") filter should still isolate the device writes, unless the collector prints lines with that prefix too. That also needs a look.

The assertions should pin down three things. The request flag is consumed. The sync timestamp moves past the moment of the request. The year and flag registers (380, 384 and 386) receive the expected values. For the restart test, the restart flag returns to "0" and the success message appears on the collector's output.